When a unit reports a control-mode value that matches no entry in the code list, the control field shows blank, but its stored selection still holds the mode from an earlier read. Opening the editor or saving can then act on a stale mode. When no match is found, both the visible text and the stored selection should be cleared.

In the refresh routine, edtControl.Text is set to empty along with the other fields. edtControl.Tag is left as it was. The mode is then looked up by comparing codeValue with item.unitValue.ToString(). When that lookup finds nothing, the text stays empty but the Tag still holds whatever NodeCode an earlier refresh put there. The comment beside the lookup even describes this. Whatever later reads the Tag, probably the control edit dialog, gets a mode that no longer matches what the user sees.

The simplest fix is to set edtControl.Tag to null in the same reset block, next to the text, so the no-match path leaves both cleared. The same pattern exists in two sibling screens, so they need the same reset, and their comments need updating. One of them deliberately resets edtOutDelay.Tag to an empty nodeCode, and I leave that as it is. I should check that the code that reads edtControl.Tag handles null. A test should refresh once with a known mode and then once with an unknown value, and confirm that both the text and the Tag are empty.